The Database class and the GUI scripts that upload highscores call ToString() on SystemInfo.deviceUniqueIdentifier every time they send the device ID. That property is already a string, so the call does nothing and only adds noise that IDEs and analyzers flag as redundant. In the same spirit, GUIMainMenue casts Screen.width and Screen.height to float before dividing by a float literal. I want this cleaned up so the request-building code reads plainly. What the server receives must stay exactly the same, and so must the scaling values the menu computes.

Six request builders in Database start with a fresh WWWForm and set the "id" field from SystemInfo.deviceUniqueIdentifier.ToString(). That covers the registration method, SetUsername, GetUserCount, SetEmail, SetEmailFlag and SetUserOfHighscore. GUIDeponie and GUIMainMenue do the same thing when they pass the identifier as the first argument to db.SetScore. The property already returns a string, so ToString() returns that same string, and the call exists only out of habit. GUIMainMenue initialises xRes and yRes as (float)Screen.width / 1280f and (float)Screen.height / 800f. The divisor is a float literal, so C# would promote the int operand on its own and the cast is redundant.

The fix is to delete the redundant conversions and nothing else. I could also pull the identifier into one cached field or a helper, since Database repeats it in every method. That would change structure and possibly when the value is read, which goes beyond a cleanup, so I am keeping each call site as it is and only dropping the ToString(). The field names ("id", "benutzer", "email", "getEmail", "name", "score", "datum"), the flag values set in each method, and the other AddField calls all stay the same.

I need to check the edge cases. Calling ToString() on a null string would throw, and passing the value through does not, so in theory behaviour differs if deviceUniqueIdentifier were ever null. Unity documents it as a string and probably never returns null, and AddField takes a string either way, so I don't expect a difference in practice. For the float divisions, int-to-float promotion happens before the divide in both forms, so xRes and yRes compute identical values. Other places in the project that call ToString() on the identifier or use similar casts still need a look so the cleanup is consistent. The cast and ToString removals in GUIDeponie and GUIMainMenue belong with this one.

A test should check that each Database method still produces a form whose "id" field equals SystemInfo.deviceUniqueIdentifier and whose other fields match what they were before. A test should also check that SetScore still receives the identifier, name and score it did before. For the menu, a simple check that xRes and yRes equal Screen.width / 1280f and Screen.height / 800f for a couple of resolutions pins down that the scaling is unchanged.